The applicability converter's query code no longer builds against the current database query API. Query builders are now executed directly, with no `.Query` step before `ExecuteReader` or `ExecuteDictionary`. The converter creators need to compile and run against that API again so conversion keeps working.

In this creator, the query that selects objects by subtype and deletion mark is built with AddField and WithTerm calls. The chain ends in `.Query`, and ExecuteReader is then called on the result. The query library has probably moved execution onto the builder itself, so the `.Query` hop no longer fits. My fix is to drop `.Query` and let `query` be the builder itself. I'm not wrapping or converting the builder, because the new API seems meant to be used this way. ExecuteReader is probably an extension method in the SelroLia.DOCs.Database.Select namespace, so I add that using; the `Database` alias alone won't bring the extension into scope.

The sibling creator needs the same edit before ExecuteDictionary. It also picks up a renamed enum member elsewhere. The reader reads columns by position, so the AddField order must stay as it is. A test should run this query and check that the denotation values still come back for undeleted objects with subtype 0.